The SDK's request methods report failures with bare numbers: 3002 when the session is not authorised, 4000 for bad arguments, and 4001 when handling a response throws. The same literals are repeated across the player, message, coupon and custom-property calls, and each one needs a comment to explain it. That is easy to mistype and hard to search. I want each of these failures expressed by a readable name that is shared across the SDK. Callers must still receive exactly the same codes and messages as today, so no existing error handling breaks.

In this file, both player loaders start with two guards through `NZCore.instance.AssertCallback`. The first checks `isAuthorized` and fails with `new NZResult(3002)`. The second checks that the id list is non-null with `Count > 0` and fails with `new NZResult(4000, ...)`, using the text "playerIds is invalid" or "idpIds is invalid". Inside the `SendRequest` callback, any exception is logged through `NZDebug.Exception`, turned into `new NZResult(4001, ex.ToString())`, and the players are set to null. Only the numbers carry the meaning, which is why there is a comment above the guards spelling out 3002 and 4000.

The fix is to build each result from a named code on `NZResult` (`NZResultCode.NotAuthorized`, `InvalidParameter`, `ClientException`) instead of the literal. I still need to check that `NZResult` has a constructor taking that code, with and without a message, and that the three names map to 3002, 4000 and 4001. Comments here and in other files quote those numbers, so callers probably compare against them. I considered private constants in each class, but the same three codes are used by `DeleteMessages`, `MarkAsReadMessages`, `LoadMessages`, the coupon call and both custom-property saves. A single shared definition on the result type keeps them from drifting apart.

Nothing about control flow should move. The guards keep their order, so an unauthorised caller with an empty list still gets the not-authorised result first. The message strings stay as they are. The catch branch still nulls `players` before the callback runs. I'm only swapping how the code value is expressed, and the same swap has to be made in every other SDK file that builds these results, or a stray literal will be left behind.

Tests should pin the observable codes, not the names. An unauthorised call to `LoadPlayers` or `LoadPlayersWithIdpIds` should yield 3002 with a null payload. A null or empty id list while authorised should yield 4000 with the exact existing text. A response that throws during parsing should yield 4001 with the exception text and null players. The same checks are worth repeating for the message, coupon and custom-property calls.